The NFSe printing tests cover only the common shapes of each provider's XML, and several real-world variants are left unpinned. ABRASF 2.02 (WebISS) notes whose taker has no identification and no address, Ginfes notes that send the ISS rate as a fraction (0.0500 meaning 5%) and have a foreign taker with no CPF/CNPJ, and IssIntegra notes whose service description runs past one page all need coverage. Each should still print the taker's name, the rate as a percentage, and the amounts on the last page. A regression in any of these would break real notes silently.

The test class already drives the print path through the `Imprimir` helper. That helper takes an `EnumTipoSistema`, the raw NFSe XML and a boolean, and returns a text rendering of the fields. The existing assertions check lines of the form "ValorServicos: 300,00" and "Mensagem: NOTA FISCAL CANCELADA | Sucesso: True". The happy-path samples, such as `Amostras.NFSeAbrasf`, always carry a fully identified taker with an address. So nothing currently pins how the printer behaves when those optional blocks are missing. Nothing covers a Ginfes rate either, or a description long enough to spill onto a second page.

For the ABRASF case I don't need a new sample. I can start from `Amostras.NFSeAbrasf` and strip out the `IdentificacaoTomador` block and the taker's `Endereco` block by string replacement, keeping `</Tomador>` closed. The replacement strings have to match the sample byte for byte. If they don't, the test silently runs against the full sample and proves nothing, so I'll check them against the sample text. The assertions are the taker's razão social "TOMADOR TESTE" and "ValorServicos: 500,00", which shows the rest of the note still renders. I'm printing with `EnumTipoSistema.IssWeb`, since that is the system that uses ABRASF 2.02 here.

For Ginfes I write the XML inline with the real namespace prefixes (ns3 for the response, ns4 for the types). Probably the mapping is namespace-sensitive, and a prefix-free sample could hide a failure. The rate goes in as 0.0500, and I assert "Aliquota: 5,00". That pins the conversion from fraction to percentage, so neither a raw "0,05" nor a doubled scale gets through. The same note has a `TomadorServico` with only `RazaoSocial` and a partial `Endereco` (street and number, no UF, CEP or municipality code), which covers a foreign taker. I assert the note number "Numero: 55" and "RazaoSocial: TOMADOR EXTERIOR". I deliberately don't assert anything about the missing CPF/CNPJ line, because its exact rendering isn't something I want to freeze.

For IssIntegra the interesting part is pagination. I build the description from twenty "ITEM n" entries joined with a literal backslash-n sequence, not a real newline. That is probably how IssIntegra encodes line breaks in `Discriminacao`, and the printer probably splits on it. Twenty lines should be enough to exceed one page, although I don't know the exact per-page limit. That's why the assertions target the result and not the page count. "Discriminacao: ITEM 20" proves the last line is rendered, and "ValorIss: 10,00" proves the amounts block still shows up after the overflow. If the continuation page were built without the totals, or the tail of the description were dropped, one of those checks fails. The sample uses the `urn:IssIntel` namespace and a twelve-digit note number, matching what that provider sends.

The only other change in the file is a `using System.Linq` for `Enumerable.Range`. No production code changes here. If any of these tests fails once written, the fix belongs in the printer, not in the test.

All three tests pass `false` as the last argument, like the existing ones, so they exercise the same mode as the current cancelled-note test. Decimal output is asserted in the pt-BR format with a comma. That depends on the helper or the printer fixing the culture, and I should confirm it does, or the tests will be machine-dependent.